The Vehicle prototype's tank has no spinning part, so the prototype does not exercise a continuously rotating child object riding on a moving parent. Give the tank a radar that spins on its own while driving, show its yaw in the scene readout, and cover it in the Vehicle test.

The Vehicle scene builds a tank with move, rotate and vehicle-input installers. Nothing on it turns by itself, so a free-running rotator attached to a moving parent is never checked. I am adding a "Radar" child one unit above the tank and giving it an AtCoRotator with rotationSpeed 90. I set the speed through the same field-setting Add call the scene builders already use rather than writing a custom spinning component. The readout also gets a line listing each live rotator's local yaw, next to the existing vehicle and turret lines.

In the test I read the radar's localEulerAngles.y before the 50-frame W hold and compare afterwards. Holding for 50 frames probably spans 51 updates, so at 90 degrees a second I expect the yaw plus 91.8, to one decimal place. That pins the speed and also shows the spin keeps going while the tank drives. I use local yaw so the tank's own turning does not leak into the check. Euler wraparound at 360 could matter if the start angle is large. The radar should start near zero, but that is still worth a look.